The shell's scene tests stop at navigation. Nothing checks what the native Android bridge does when it calls back into the game. That covers the ad and test-mode flags, the rewards for videos, comments, codes and exchange IDs, and confirmed purchases. Nothing checks the back key on each screen either, or whether the persistent sound hub survives scene loads and keeps honouring the global mute.

These paths only run on a device, so regressions there go unnoticed. I want scripted, frame-stepped tests that pin each of these behaviours to concrete values in PlayerPrefs, GlobalValue and the scene that ends up loaded.

The shell tests already build a hub in Mainmenu and step frames through the FrameDriver to check where navigation lands. The Service component on the hub and on the main camera is the game's end of the Android bridge, though, and none of its entry points are exercised. Those are CallVideoAppeared, CallShowAdsLevel, CallGetNoTest_BL, CallVideo, CallComment, GetBudanCallback, GetEx_ID, CallShowToast, OpenInfo and the pay calls. The "GameExit" message sent to the Main Camera is also unexercised, as is the AudioController that is meant to persist. I am adding tests for these to the existing shell test class rather than opening a new fixture, since they share the hub and scene helpers.

For the callbacks, I seed AndroidShell's canned answers ("0", "3", "0") and check that they land in GlobalValue.VideoAppear, GetShowAdsLevel and GetNoTest_BL. Then I walk the coin total cumulatively: 500 after a video, 5500 after a comment, 10500 after GetBudanCallback("3") and 12500 after GetEx_ID("4"). I also check that CoinShowText mirrors the total after the code reward. Finally I check that the toast text reaches the shell and that OpenInfo reactivates the inactive Canvas/Information. Running it cumulatively keeps it to one hub build and catches any reward that clobbers the previous total instead of adding to it.

Video rewards are routed by order number, so a second test builds the Home2 scene with every recipient present: the two OneFall coin managers, ScoreHandler, GamePlayManager with its panels, and GeneralFunction with the apple label. It then fires orders 3, 5, 14, 16, 20, 22 and 23. The expected results are 30 ONEFALL_COINS, 10 ONEFALL_COINS_N, 20 more Game_Controller coins, 32 special points, the gameplay panel shown over game over, and 50 more apples reflected in the label. Order 17 is different because it sets HomePanelView.isReliveClicked and loads TGame3 a frame later. I reset that static flag afterwards so it cannot leak into other tests.

For billing, I only pin down the observable contract. Requesting the purchase must not credit anything by itself, a confirmed result credits 20000 once, and a repeated confirmation does not credit again. A duplicate native callback is the realistic edge case here.

The back key needs a rule per screen, so I use a theory. The rows start on Gameplay, Main, LevelMenu, "150" and game1MainMenu. They toggle which of backBtn, RestartBtn, backbtn or B_Replay is visible, and assert the scene that loads next. Side effects are asserted per row: GameManager1.isRestart flips only on restart, B_Replay returns to MENU and hides GAMEOVER, and leaving game1MainMenu destroys the BGM object. Separately, back from the Mainmenu hub must reach firstScene and take the AudioController with it.

The sound hub test rebuilds each scene's audio objects on sceneLoaded, as real scenes would. It asserts that loading BuddyMainMenu keeps the same AudioController.instance and leaves exactly one AudioController, BGMusic, bgm and GameBGM. It checks that menu music keeps playing in TGame3 while game5Bgm is stopped, and that the music stops after the load. GameBGM's volume should be 0 in TGame3 and 1 in BuddyMainMenu. With GlobalValue.AllSoundPlay false, the camera, hub and music sources should read zero volume, and a manual volume bump should be undone on the next frame. That last check is what distinguishes "applied every frame" from "applied once".